The Giant Maker's refusal of Ditto rests on a bare species number, 132, written separately into the eligibility check and the price lookup. The encounter generator already has its own idea of which species is Ditto. These should be one definition so the rules cannot drift apart.

Today CheckGiantMaker compares monster.SpeciesId against the literal 132 and refuses with DittoGrowReason before it looks at the Huge size or the stones. GiantMakerPrice repeats the same literal to return null. EncounterGenerator separately keeps a private constant Ditto = 132, documented as "takes its foe's size, so it never grows", which is the same rule. Three copies of one number means a later change to one will quietly leave the others wrong, and a bare 132 says nothing to the reader.

I'd rather reuse the existing constant than add another one in RoguelikeRun. That means widening it from private to internal so the run code can reference it, and pointing both RoguelikeRun call sites at it. The order of checks stays the same, with Ditto refused before size and stones. A test should pin that a Ditto gets DittoGrowReason from CheckGiantMaker and a null price from GiantMakerPrice. A non-Ditto, non-Huge monster should still get a price.